The drawing commands for forms (Line with its box and filled-box options, Circle with its filled option, text printing, and clearing a form through the back-colour or picture properties) create a new GDI+ brush, pen or font on every call and never release it. Scripts that draw in tight loops pile up undisposed native handles until the garbage collector gets around to them, which can exhaust GDI resources or slow things down. Each drawing call should release its graphics resources as soon as it finishes, with no visible change to what is drawn.

Every drawing path in this control code builds its GDI+ objects inline and passes them straight into a Graphics call. Setting BackColor fills the form with a fresh SolidBrush. An empty picture value clears the form the same way, and this happens in two places, the property assignment and the picture-loading command. The line routine uses a new Pen for the plain line and the "b" case, and a new SolidBrush for "bf". The circle routine uses a SolidBrush when the option word is "f" and a Pen only when no option word is read. The text routine creates both a Font, scaled by dividing the size by CRunner.fixY, and a SolidBrush. None of these objects is disposed.

Pens, brushes and fonts wrap unmanaged GDI+ handles. Leaving them to finalization means a script that draws thousands of lines or circles keeps many live handles between collections. That wastes memory and can run into per-process GDI limits. Nothing else holds onto these objects after the call returns, so the fix is simply to dispose each one right after its single use.

I want to keep the change as narrow as possible. A using statement around each object keeps the call sites where they are and does not change control flow. Caching pens and brushes per colour would save allocations too, but colours come from script values on each call, and a cache brings invalidation and lifetime problems that this problem does not need solved. Several sites are the single statement of an if or else branch, or of a switch case. A using statement with an embedded statement is itself one statement, so it fits as the branch body with no braces. In the circle routine the filled branch is inside a braced block that also advances place.WordI afterwards, and that increment has to stay outside the using. In the text routine two usings can be stacked on one line so the Font and the brush are both released after DrawString. The Font is built from form.Font.Name and form.Font.Style, so form.Font itself is untouched and must not be disposed. The Graphics objects (frm.graphics and g) belong to the form and stay as they are.

What gets drawn must not change. Rectangle growth, the FixedInvalidate calls and the Refresh calls all stay after the drawing, and they only use rect and the form, not the disposed objects. LoadPicture is left alone. It may have similar allocations inside it that still need a look, but that is separate from these sites.

A test should draw each shape variant (plain line, "b", "bf", outlined and filled circle, text, back-colour change, empty picture clear) and compare the pixels with the current output, to confirm nothing visible changes. A second check is to run a loop of many drawing calls and watch that the process's GDI handle count stays flat instead of growing until collection.